In the generic XML import helper, CategoryImportXml keeps the deserialized object in a local named `ftp`, which says nothing about what it holds. The same vague naming shows up elsewhere in the IO code. Readable names are wanted so the code is easier to follow and maintain, with behaviour unchanged.

CategoryImportXml starts a local of type T at default(T). It builds an XmlSerializer for typeof(T) and opens an XmlReader with DTD processing prohibited, no resolver and whitespace ignored. It deserializes into that local and returns it, which is default(T) if an exception is caught and written to the console. The name `ftp` is probably a leftover from a single use and misleads readers of a generic method. I'll call it `result`, since that is exactly what it is. Renaming is enough; restructuring the method (for example, wrapping the stream in a using) is a separate concern.

The rename touches only the declaration, the assignment and the return, so behaviour stays identical. In the same pass I'm renaming the CSV loop counters to row, column and cell, and the path helpers' arrays to files and parts. Tests only need to confirm that an import still round-trips and that default(T) is still returned on failure.